The components test fakes make every test process create a uniquely named plug-in folder path under the temp directory and hand it out as the project configuration's plug-in directory. The fake should stop supplying a plug-in folder, so component tests depend only on card types.

Today ComponentsTestFakes holds a static PluginDir, built from the temp path plus "ralrera-plugins-" and a fresh GUID. Its comment explains why: ProjectConfiguration.Current is set once per process, so plug-in host tests end up using the folder of whichever configuration was set first. The fake configuration answers "get_PluginDir" with that path alongside "GetCardType". Its summary already calls it a configuration that only knows card types, so the plug-in member does not fit. I plan to delete the field, its comment and the "get_PluginDir" entry, and leave the card type mapping unchanged.

The catch is whatever still reads PluginDir through this fake. Once the entry is gone, any such read probably fails or gets a default, depending on how the fake handles unknown members. I still need to check whether plug-in host tests rely on this configuration being the one that sets Current first. If they do, they should get their folder from their own setup rather than from this shared fake.